The AI players (AIPlayer, AIPlayer2, AIPlayer3, AIPlayer4) trigger flip, move and attack by calling the action delegates inherited from DarkChessPlayer directly. Some use call syntax and some use `.Invoke`. That inconsistency is a problem: any shared behaviour tied to how a player performs an action is skipped by the AIs. Every AI action should go through the same entry point, so AI moves behave consistently with the rest of the game.

In this class, the random-flip path picks a face-down grid and calls `flip` with that grid as both selection and target. `ExecuteBestAction` switches on `bestAction.type` and calls `flip`, `move` or `attack` with the selected and target grids. These are bare delegate calls. The sibling AI classes do the same thing, and AIPlayer uses `.Invoke` instead. None of them passes through a common wrapper. I want one routed helper, `Invoke2`, which is probably an extension on the delegate type, and I will switch every call site to it. I prefer that over adding logic separately in each AI class, because it keeps the routing in one place. Unifying on plain `.Invoke` is not enough either, since that adds no behaviour.

Only the invocation changes at each call site. The arguments stay the same, and so does the later call to `judgement.EndTurn`. The flip call still passes the same grid twice. The helper should handle an unsubscribed, null delegate sensibly, though I still need to check what it actually does there. All four AI players must change together so none is left on the old path. I should also look at whether the human player's input path uses the same helper. A test should check that a flip, move and attack from each AI reaches the handler with the right grids, including the case where both flip arguments are the same grid.